The web pages cameras property grid is hard to read and maintain. It throws bare numeric error codes (1004, 1104, 1107) where the rest of the configurator is moving to named error codes. In the property-change handler, two local flags have names that say the opposite of what they control: one called "draw" really marks the project as modified, and one called "command" really triggers the tree-node redraw. A local id variable is called `good`, and comments refer to tags and modes that do not exist. I want this cleaned up with no change in behaviour, consistent with the sibling web page grids.

Today the cameras grid raises `BTException(1004)` when `SetData` fails, `BTException(1104)` from `Draw` and `OnDisplayedValuesNeeded`, and passes `BTException(1107)` to `ExceptionManager.Manage` when `OnPropertyChanged` fails. Nothing in the file says what those numbers mean. The sibling grids (answer machine, appliances) and the lights node are switching to `StaticManagers.ErrorCodes` members cast to int, so I do the same here. 1004 becomes `unableToSetValueNode`, 1104 becomes `unableToDrawView`, and 1107 becomes `unableToChangeValueNode`. The one thing I have to confirm is that each enum member holds exactly the integer it replaces. Anything that matches on the numeric code, such as message lookups, depends on that value, and I can't verify it from this file alone.

The bigger readability problem is in `OnPropertyChanged`. `needsDraw` is set whenever a camera field (Description, Address, Brightness, Contrast, Color, Quality, StaircaseLight, OpenGate, Level) is written. It then gates updating `PreviousValue`, recording `ChangedPropertyId` and calling `ReportModifications`, so it really means "set modified". `needsCommand` is set when the property's tag is `PropertyStatusTags.Node`, and it gates the tree-node redraw, which only runs while `GridContainsFocus`. I rename them `setModified` and `redrawNode`. The first matches the name the appliances grid already uses for the same role. I only rename; every assignment and condition stays where it is.

I considered folding the separate `if` blocks into else-if or a lookup keyed on bit. The existing comment deliberately keeps them as separate ifs, relying on each id carrying exactly one bit, and changing that structure is out of scope for a rename. The Address branch also writes back a trimmed, zero-padded value, and the list-backed fields read `SelectedIndex` from `InPlaceControl`. Both are special cases that a generic table would obscure. So the control flow stays as it is.

In `GetSelectedItemIndex` the variable `good` carries no meaning. It is the selected property's id, so I call it `id`. The early return for -1 has to stay ahead of the bit loop. The root id has every bit set, so without that guard it would match `BitDescription` and return a bogus index. The loop still returns `id - bit` for the first matching bit in `_bitArray`, or null if none match.

Two comments are stale. One says the node is redrawn for rows tagged `IsTree`, but the code checks `PropertyStatusTags.Node`. The comment in `CheckValidity` talks about a "Service mode", but the branch tests `ValidityCheckModes.Full`. I reword both to name what the code actually checks. The answer machine grid has the same kind of stale comment, mentioning `DependOnIpAddress`, and it gets the equivalent fix.

Since behaviour is meant to be unchanged, tests should pin down the observable contract. Committing a value equal to `PreviousValue` reports no modification. Changing a camera field updates the model, sets `ChangedPropertyId` and reports modifications. The tree node is redrawn only for `Node`-tagged rows and only when the grid has focus. An Address entry such as " 7" is stored as "07". `GetSelectedItemIndex` returns null for the root id -1 and strips the bit for the others. Failures in `SetData` and `Draw` should still surface the same integer codes as before.